The host's "tap" command looks up its target twice, once to check whether the tap is refused and again to deliver it, so the object checked is not guaranteed to be the object tapped. The same "first Button on this object" lookup is also copied in several places. The tap should resolve its target once, and every place that reads an object's button should agree on it. Test suites also each keep their own copy of a helper that builds an object's hierarchy path; one shared helper should replace them.

Today the "tap" case calls Require(rest) once to feed Refused and then again to feed Tap. Two resolutions of the same path cost twice the lookup work. They also leave room for the refusal check and the tap to act on different objects if the hierarchy changes between them. I resolve the target once into a local and pass that same GameObject to both Refused and Tap, so the refusal decision and the tap apply to one object.

The expression GetComponents<Button>() with a length check and index 0 appears in Tap, Refused and the hierarchy dump that appends " (not interactable)". Tap even evaluates it twice. I pull it into one small helper that returns the first Button or null, and call it from all three places. I keep the GetComponents form rather than switching to GetComponent, because the existing code uses it consistently and the doc comment I write says it only looks up and makes no button on the spot. Whether GetComponent behaves differently in this host still needs a look before anyone changes it. The dump passes t.gameObject since it holds a Transform. Behaviour should stay the same: no Button means null, and Refused still returns null then.

The test classes each define their own private PathOf. I move to a single Play.PathOf and delete the copies. Play.PathOf must accept both a Transform and a Component, since the removed copies took each. Tests should pin three things: tapping a non-interactable or inactive button returns the refusal text without invoking onClick; tapping a live button invokes it once and steps the engine; and the dump still flags non-interactable buttons.